When a distributor is created with outbound transactions allowed and pre-approval required, asking for that distributor's data afterwards reports both flags as false. Callers see the wrong settings. The data should return both flags exactly as they were stored.

The explicit conversion from the Distributor entity to DistributorDataDto copies fields such as JurisdictionId, Name and Abn. It does not copy AllowOutboundTransaction or TransactionPreApprovalRequired. Its own doc comment says both therefore stay false whatever the entity holds. That is why the data endpoint misreports them: the values are probably persisted correctly and simply dropped at mapping time. I'll fix the mapping itself rather than patch individual callers, so every consumer of the cast benefits.

The entity's AllowOutboundTransaction is nullable, so a null value should map to false, and comparing with == true handles that. TransactionPreApprovalRequired can be copied directly. The doc comment needs rewording to match. The test should create a distributor with both flags true through the API, read it back through DataAsync, and assert both come back true, which pins the round trip end to end.